Reading the shipped tax-types file (Steuerarten.csv in the Steuer folder) depends on the machine's ANSI code page or locale, so umlauts can come out wrong on some systems. The file should be read the same way everywhere, as UTF-8, so tax type names appear correctly regardless of the system's settings.

Right now the reader for Steuerarten.csv is opened with Encoding.Default. That means the system ANSI code page on .NET Framework and the locale's encoding under Mono. The existing comment says the workaround was to keep the file pure ASCII and write umlauts as HTML entities like &uuml;, which HTML_Wandler turns back. That holds only as long as nobody saves the file with real umlauts. Once a literal ü is in there, how it decodes depends on the machine.

I am switching the StreamReader to Encoding.UTF8 and treating the shipped file as UTF-8. ASCII is a subset of UTF-8, so entity-only lines still read the same, and HTML_Wandler can probably stay as it is. The rest of the parsing stays unchanged. The shipped CSV still needs checking: if it is saved in an ANSI code page with real umlauts, it has to be re-saved as UTF-8. A BOM is fine either way, because the StreamReader detects it. A test should read a file with literal umlauts and check the names, and also check that entity-encoded lines still come back correctly.